The payment-terms panel in the conto scalare receipt/invoice form picks the document type for each TipDoc code (pre-conto, scontrino, ricevuta, fattura, others) from an older, separate set of document-type identifiers. The rest of the application is moving to one shared document-type enumeration. Until this form follows, it can load the payment conditions of the wrong document type, or stop building once the old identifiers are retired. The form should resolve each TipDoc to the same document-type identifiers that the rest of the code uses, so the default payment conditions stay consistent.

SetModPagPanel reads the clsPanelRigaScalare stored in the panel's Tag and branches on its TipDoc. For "P", "S", "R" and "F" it builds a clsTipoDocumento from a clsTipoDocumento.DefIdTipoDocumento value: PRE_CONTO, SCONTRINO, RICEVUTA or FATTURA. For any other code except "N" it uses FATTURA_ACCOMPAGNATORIA. It then passes that type's CondPag to UsrModPag.SetCondPag. For "N" it does nothing. The branching itself is fine. The trouble is where the identifiers come from.

The same move is under way in other forms. The ricevuta/fattura conversion menu, the box bar, the storni form and the plain ricevuta/fattura form are all swapping their own constants (TipoDocumento, defTipoDocumento, enumTipoDoc, enumTipiProgressivo) for clsDocumento.DefTipiDocumento. If this form keeps DefIdTipoDocumento, it is the one place that still depends on the old set. Its values may not line up with the IDTIP_DOC values the other forms now write and query. So I point each branch at the shared enumeration. "P" maps to DocumentoPRE_CONTO, "S" to DocumentoScontrinoNORMALE, "R" to DocumentoRICEVUTA_FISCALE, and "F" to DocumentoFATTURA_IMMEDIATA. Those are the same members the other forms use for these four kinds.

An alternative would be a small translation table from the old identifiers to the new ones. That would keep both sets alive, which is the duplication being removed. Passing the shared members straight into the clsTipoDocumento constructor is simpler. It also matches the call sites elsewhere.

The catch-all branch needs care. It used to ask for the accompanying-invoice type. The other files only ever use the fattura immediata member for invoices, so I map it to DocumentoFATTURA_IMMEDIATA as well. After that, "F" and every code other than "N" load the same payment conditions. If any installation sets up different CondPag for accompanying invoices, that difference goes away here. Someone who knows how those codes are used should confirm this before it ships. "N" still skips SetCondPag, and the button setup after the If block stays as it is.

Beyond this form, I still need to search the project for remaining uses of clsTipoDocumento.DefIdTipoDocumento and the other legacy constants. The old definitions can only be dropped once nothing refers to them. A test should build a panel for each TipDoc value and check that UsrModPag receives the CondPag of the clsTipoDocumento for the expected DefTipiDocumento member. "P", "S", "R" and "F" each go to their own type. An unknown code such as a fattura accompagnatoria code goes to the fattura immediata type. "N" leaves the payment control untouched. If fixtures allow, it should also check that the document-type ids here match the ids the conversion menu writes into DOCUMENTI.